The end-to-end test that drives the real program process with keys stops at the main menu. It checks only that the settings file is written and that the program is still running. Nothing confirms that a player can leave through the menu's Exit, or that quitting writes the game's other data files. The test should go on to quit the program the way a player does, then check that those files exist.

Today the test launches the program against a temporary data home and presses keys from the title into the main menu. It then reads ELFLAND1.CFG back and checks that the stored zoom rounds to 0.8. Its last check is that the process has not exited, so the exit path is never exercised in a real process. I want to extend the test instead of writing a new one, because the process is already running and sitting at the main menu. The menu should wrap, so Up from the first entry lands on Exit. Return then picks it. In trial mode an upsell screen comes next, and Escape there acts as its Exit. I send each key as a keydown and keyup through GameHost.Run, with pauses between them, because the process runs at its own pace.

The test should pin down three things. The process exits within a generous wait of 60000 ms. Then ELFLAND1.SAV, .NOR, .EAS and .VER exist in the same folder as the settings file, and each assert is labelled with its file name. The test name changes to say the program now goes out as well as in. If the menu order or the trial flow changes, this sequence of keys will need another look.